For sprite animations using `elasticIndex` 2, the looping animation overwrites the collider offset from `hights` every frame, discarding the box `ManualStart` set up. Only index 1 should move the offset; index 2 should keep its box so collisions match that setup.

When `elasticIndex` is nonzero, the code looks up the `BoxCollider2D` once. In the looping branch, it then sets `box.offset` to `(0, hights[i < 0 ? 0 : i])` every frame, also whenever `elasticIndex` is nonzero. So any mode that uses the box gets the per-frame offset, including index 2. That index is meant to keep the box `ManualStart` sets, so the per-frame check is too broad. I'll narrow that check to `elasticIndex == 1`.

I keep the lookup condition at `!= 0`, because index 2 still needs `box`: `ManualStart` probably works on it. I'll update the comment to say what each index does. Index 1 behaves as before, including reading entry 0 while `i` is -1. Any other nonzero value would also stop moving the offset, so I need to check which values are actually assigned in scenes or prefabs. A test should pin down two things: with index 2, the box offset stays at what `ManualStart` gave it through several loop frames; with index 1, it still follows `hights`.